When a placement setting's DisplayText points at a category, resolving one asset overwrites the stored setting. Later lookups of the same key then get the resolved path instead of the category, so every asset sharing that category entry keeps the first asset's pick. Each lookup should choose its own variant while the stored settings stay unchanged.

ResolveEntry gets texturePathData from TryGetRpcSettings or TryGetCategorySettings. When DisplayText starts with categoryPrefix, it hands that object to PickVariant, and PickVariant assigns the chosen rpcPath to texturePathData.DisplayText. The object is the shared instance held in the settings dictionaries, and the existing comment already says what follows from that: the category reference is lost, and the first asset's pick sticks for every later asset using the same entry.

I'll make a per-call copy just before PickVariant, carrying over DisplayText, FitAabb and RandomRotation, and let PickVariant write into the copy. That is less work than changing PickVariant to return a path. I still need to check that PlacementSettings has no other fields the copy would drop. Entries without the prefix are not copied, so they stay shared as before. I'll also rewrite the comment in PickVariant to describe the copy. A test should resolve two different contentIds through one category entry and check that the stored entry's DisplayText still starts with categoryPrefix afterwards.